Several local names in the study viewer are opaque and make the code hard to follow: the series-loading handler uses `allst`, `dt` and `pp`, and the file-opening branch uses `cigg` and `vggg`. The `LoadLibrary` import also names its parameter `librayName`, which is misspelled. The patient and study info parser has the same problem. It uses `unknown1`, `unknown2` and `unknown3`. These names should say what each value holds so the code is easier to read and review. Behaviour should stay exactly as it is.

The series-loading handler looks up the `StudyData` for the selected record. It lists the subdirectory names of `_CurrentDirectory` into `allst`, then walks them with `int.TryParse` into `pp`. When a number equals `sd.Number`, it keeps that folder name in `dt`. An empty `dt` makes `sed` an empty `BindingList<SeriesData>` and returns. Otherwise `dt` is combined with the current directory, passed to `GetData.GetSeriesData`, and bound to `xamDataGrid_Series`. Nothing here is wrong. The names just force the reader to reverse-engineer the loop. I'll call the list `folderNames`, the parsed integer `folderNumber`, and the chosen folder `studyFolder`. `studyFolder` holds a bare name first and the full path after `Path.Combine`. I'm keeping that single variable rather than adding a second one, so the control flow stays identical.

In the open branch, `cigg` and `vggg` become `startInfo` and `process`. `FileName` is still `sd.FilePath` and `Verb` is still "Open". On the `LoadLibrary` P/Invoke, the parameter becomes `lpFileName`, the conventional name for that Win32 argument. Parameter names don't take part in marshalling, so the call is unaffected. A caller would only break by using a named argument `librayName:`, so I should search for that.

The INI parser gets the same treatment in both of its loops: `entry`, `key` and `value` replace the three unknowns. Its existing comments already describe the behaviour I must preserve. Only the first '=' splits an entry. An entry without '=' throws in `Substring` and falls into the catch. A non-numeric study count becomes 0. Since this is purely a rename, the focus is on compiling cleanly and scoping correctly. A regression check should confirm that a study whose folder name parses to its number still loads its series. It should also confirm that a missing folder still yields an empty list.